The return-path comments in the recompiled ARM9 functions say the CPSR Thumb bit (bit 5) comes from bit 0 of R14. The code actually uses bit 0 of the value popped into PC. The comments should describe what the code really does, so readers stop misreading the interworking return logic.

On the normal-return path after a POP that includes PC, the code loads the new PC from the stack into a local, `_pop_new_lr_11` here. It checks that value with the low bit masked against `_pc_mask`. It then writes CPSR with bit 5 cleared and set from `_pop_new_lr_11 & 1`. R14 is never read there. The comment claims the bit is taken from bit 0 of R14, which is wrong. A reader could come away thinking the Thumb state follows the link register and not the popped address. That matters for ARM/Thumb interworking.

The fix is to the comment only: it should say "bit 0 of the popped return address". The logic, masks and `WriteCPSR` arguments are already correct and stay untouched. The same wrong comment appears in many sibling functions, so each one needs the same rewording, with line wrapping where the new text runs longer. Since only comments change, there is no new behaviour for a test to pin down.